The disk usage analyser has a few rough edges in its main form. Executables and libraries with upper-case extensions such as ".EXE" or ".DLL" do not get their own icons and show the shared per-extension icon instead. If starting the background icon loading fails, the error disappears silently and the user gets no icons with no hint why. The "top objects" chart also leaks fonts on every repaint. I want correct per-file icons regardless of extension case, failures reported to the user, and painting that releases its resources.

When icons are assigned to list items, the code decides between an exclusive entry keyed by file.FullName and a shared entry keyed by extension by comparing file.Extension against ".exe" and ".dll" with ==. That is an ordinal, case-sensitive match, and Windows file names often carry upper-case extensions, so "SETUP.EXE" falls into the shared-extension branch and gets whatever icon was first cached for that extension. I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both checks. I prefer this over lowering the extension first because it avoids a throwaway string and keeps the intent readable. I should probably check whether the shared branch keys its cache by the raw extension too, since ".EXE" and ".exe" would otherwise end up as separate keys.

The block that configures MyIconThread and calls RunWorkerAsync(dir) is wrapped in an empty catch, so any failure there is invisible. I'll catch Exception and show ex.Message in a MessageBox. That is a minimal change consistent with a desktop tool; logging would need infrastructure that probably isn't there yet.

In the chart painting handler, each repaint allocates a new Font("Tahoma", 8) for the title and another for each bar label, none of them disposed, which leaks GDI handles over time. I'll wrap the title font in a using block. For the bar labels I'll draw with the font already in scope in the loop and dispose it at the end of each iteration; that still needs a look to confirm it is created inside the loop per row, otherwise disposing it would break the next row. Alongside this, the report exporters elsewhere are being fixed to stop leaving empty .tmp files behind. Tests should pin upper-case ".EXE"/".DLL" receiving per-path icons and charts repainting repeatedly without growing handle counts.